Asking a tax-return DTC for the calculation item IDs of a group crashes whenever the group has a header row. Header rows carry no calculation item. The call should return just the distinct IDs of the group's item rows. Headers are normal in real data, so this lookup is unusable today.

Right now the TRDTCItem overload of FilterCalculationIDsByGroup keeps every item whose CalculationGroupID matches. It then calls CalculationItemID.Value on each one. The existing comment already admits that a null ID throws InvalidOperationException, and that a group header row is exactly such an item, since FilterAllGroups treats headers as having no CalculationItemID. So any group that has a header throws. I'll add a null check on CalculationItemID to the Where, next to the group match. That is simpler than Select-then-filter on nullable values, and it keeps the Distinct().ToList() shape unchanged. I'll also rewrite the comment so it says headers are left out.

The DTCItem and DTCOpeningBalance overloads have the same flaw, so they need the same guard and an updated comment. A test should build a group that holds a header with no ID and two item rows, plus an item in a different group. It should check that only the two IDs come back, in order, and that nothing throws.